In the parameter display control, the field that holds the parameters currently listed in the grid is named `_tmpList`. The name suggests a scratch buffer. In fact it is what the double-click, check-box and refresh handlers index into in order to map a grid row to a parameter. Someone reading the handlers can't tell that the list must line up with the grid rows. Please give the field a name that says what it holds. Nothing about behaviour should change.

The field `_tmpList` is a `List<RealParaItem>`, and its name calls it temporary. Several pieces of code depend on it. `dgvParam_CellDoubleClick` bounds-checks the row index against its count. `dgvParam_CellValueChanged` bounds-checks the same way and then calls `GetParaVal(_tmpList[e.RowIndex])` to build the entry it adds to or removes from `FreeMonitorManager.FreeMonitor`. The method that sets up the grid assigns the incoming list to the field whenever the list is non-empty and sets `dgvParam.RowCount` to match. The refresh loop reads `_tmpList[i].SerialNumber` to decide each check-box state. So this is the backing list of rows in the grid, and calling it temporary invites someone to reuse or clear it on the assumption that nothing else relies on it.

I am renaming it to `_shownParas`, which says that it holds the parameters currently shown in the grid. I considered a bigger change, such as binding the grid to a data source or storing each item in the row's `Tag`. Either would remove the separate list altogether, but it would also change how rows are populated and how the event handlers are detached and reattached around updates. That is out of scope for a naming fix. The existing comment in the setup method describes how an empty list is handled, so I am updating it to use the new name rather than rewording it.

That comment covers the main edge case. An empty incoming list clears the rows but leaves the old list in the field, so the field and the grid can disagree in count. The handlers remain correct because they check the index against the list's count, and the grid has no rows to raise events for anyway. The refresh loop runs to `dgvParam.RowCount`, which would be zero in that state. The rename must not touch any of this.

Because the field is private, every use should be inside this class. I'll still search the rest of the file for stray references to `_tmpList`, since only the hunks around these handlers are in front of me. No test should need to change. If there is a UI test, it should pin down three things: a double-click still toggles the row's check box and monitoring, checking a box still adds the matching parameter, and refreshing after an empty list still leaves the grid empty without an exception.